The cleanup blocks in cmdOK_Click and PopulateSourceDataName release pCursor with Marshal.FinalReleaseComObject whenever it is non-null. If pCursor holds something that is not a runtime-callable COM wrapper, that call throws inside the cleanup path and hides the real outcome. Cleanup should release a genuine COM cursor promptly and otherwise leave the object alone.

Right now both ExitSub sections test only pCursor IsNot Nothing before calling FinalReleaseComObject. That method throws an ArgumentException when its argument is not a COM object. This can happen if the cursor comes from a managed implementation rather than a COM wrapper. Because the call sits in ExitSub, after ErrHandler, an exception there escapes the cleanup. It can replace whatever the routine was doing, including the MsgBox error report it just showed. I want the release to happen only when Marshal.IsComObject(pCursor) is true. I'll join the two tests with AndAlso so IsComObject is never called on Nothing. Wrapping the release in Try/Catch would also work, but the explicit check states the intent and doesn't swallow other faults.

The same bare-null guard probably appears around other cursor releases in other forms and modules, so those should get the same check. A test should cover two cases. A managed, non-COM cursor should reach ExitSub without an exception. A real COM cursor should still be released, with pCursor then set to Nothing.